The monster book's hero detail popup shows a skill tab, but its per-slot pieces are never filled in when the prefab is built. Those pieces are the full level-up buttons, their touch and gauge effects, and the skill distance labels. The hero detail screen already has them wired. The monster book's skill tab should be wired the same way so it works there too.

Right now the hero detail builder fills its skill tab inline. For each of the LocalDefine.HERO_SKILL_SLOT_MAX slots it collects the FullLevelUpButton, FullTouchEffect and LevelUpGageEffect children and the SkillDistance labels into the cUIHeroDetailSkill fields. The Popup_MonBookDetail builder only calls Deep(go, 1) and builds the status graph. The skill tab under mMonBookHeroDetail.mHeroSkill is left untouched, so those arrays probably stay empty there.

Copying the four lines into the monster book builder would make two copies to keep in step. I'd rather pull them out into one helper that takes a cUIHeroDetailSkill, and call it from both places. The monster book popup also needs Deep raised from 1 to 2. That is probably because its skill tab sits one level further down, but I still need to check that against the prefab.

A test should confirm that the monster book popup's skill arrays each end up with HERO_SKILL_SLOT_MAX entries. It should also confirm the hero detail still gets the same arrays as before.